Several controls on the service tester form do nothing. Clicking the "test service with object" button or the object-graph button has no effect, and the response size label does not change when the response box fills. All three handlers exist in Form1 but are never run. I want these controls to work so that typed-object submission and the object round trip can be tried from the form, and the label shows the length of the displayed response text. This should be coverable by automated tests.

In Form1, TestServiceWithObject_Click, TestObjectGraphButton_Click and ResponseXml_TextChanged have the right event signatures but no Handles clause, so nothing connects them to their controls. My fix is to add Handles TestServiceWithObject.Click, Handles TestObjectGraphButton.Click and Handles ResponseXml.TextChanged. I could instead add AddHandler calls in the constructor or the designer file. Handles keeps each binding next to its method, which is how this form's other handlers probably work. Handles only compiles if the designer declares those controls WithEvents, so I need to confirm that. I also need to check that the designer has no AddHandler for the same events, or the handlers would run twice.

While in the file, I also need to fix the byte conversion in the post routine, which calls Text.Encoding.UTF8. Inside a Form subclass, the bare name Text probably resolves to the form's own Text string property rather than the System.Text namespace. Writing System.Text.Encoding.UTF8 removes that ambiguity, and the POST body bytes stay the same. For tests, I want one that writes formatted XML into ResponseXml and checks that responseSizeLabel shows exactly Text.Length. Note that this counts characters of the formatted text, not bytes received. A handler-post test should also confirm the post routine still sends the form fields correctly.